Several methods in Module1 that copy string pointers out of a lab header into a report block use local names that say nothing, such as `crunch`, `sptr2440e0` and `sptr2440f8`. Each block already reads pointer-heavy offset arithmetic, and these names make it hard to see what each local holds. I want these locals renamed so their role is clear from the name. Elsewhere, `company1` holds a contract number, and some imports look unused. Behaviour must not change at all. Only the code should become easier to review and maintain.

The first method takes `labhd` and walks five string fields inside it, at offsets 160, 184, 88, 112 and 136. For each one it points a single reused `std.bo*` local at the field. It reads the capacity word at offset 20, and when that is 16 or more it follows the pointer stored at offset 0. Otherwise it uses the field's own address as the inline character buffer. The resulting pointer is written into `e` at offsets 64, 68, 60, 84 and 88. The second method does the same test twice: once for the string at offset 32 of `labhd`, stored at `e + 96`, and once for the string at offset 8 of `sssdata`, stored at `e + 100`.

The logic is sound, and the existing comment already explains the inline-versus-heap rule. The trouble is the names. `crunch` does not describe anything; the local is simply "the string field currently being examined". `sptr2440e0` and `sptr2440f8` are unclear hex-looking identifiers. They force a reader to trace the offsets to learn what they mean. That makes this kind of raw pointer code harder to check than it needs to be.

For the reused local in the first method I choose `field`. It is one variable recycled across five different fields, so a field-specific name would be wrong for four of the five uses. The destination locals (`projnr`, `projid`, `projname`, `itemname`, `lotname`) already carry the meaning. In the second method each local is used for exactly one string, so each can get a specific name. The offset-32 string of the lab header is probably the lab name, so `labNameString` fits. The `sssdata + 8` string is less certain, so I pick the neutral `workingString` rather than claim more than I know. I considered folding the repeated capacity test into a small helper, which the five near-identical blocks clearly invite. But that changes structure, and I want this pass to be a pure rename that can be reviewed at a glance.

Every offset, the `16u <=` comparison, the casts and the destination offsets into `e` stay exactly as they are. Only identifiers change. I need to confirm that `field`, `labNameString` and `workingString` don't collide with any other local, parameter or member in scope in those methods. In C#, a local named `field` shadowing a class member would still compile, but it would mislead readers.

The same cleanup applies nearby. In `ssrestoreflds` and `sscpytblflds`, the local `company1` receives the result of `getContractnr` and is passed to `setSmContractnr`, so it becomes `contractnr`. I still need to check that nothing else in those methods uses that name. One file imports `System.IO.Compression` and `System.Security.Cryptography`, and those imports appear unused. I'll drop them and let the build confirm that nothing depended on them.

Since behaviour must stay identical, a test should pin down the pointers written into `e`. For a header whose strings are short (capacity below 16), each slot at 60, 64, 68, 84, 88, 96 and 100 should equal the address of the corresponding field. For long strings (capacity 16 or more), each slot should equal the heap pointer stored at the field's offset 0. Running such a check before and after the rename gives direct evidence that nothing moved, and a clean build covers the removed imports.